The budget check gives wrong or failing results in two situations. When its query returns no row, the comparison uses budget and used totals left behind by an earlier call, or by some other caller, because the totals are shared statics. When a row comes back but a total column is a database null, the check throws instead of treating the missing amount as zero, and the reader and connection stay open. Each call should judge only its own data. No row and null columns should both count as zero, and the doc comment on the totals should say so.

Right now IsBudgetExceeded runs its query and assigns BudgetTotal and UsedTotal only inside the HasRows branch. Those two fields are public statics shared by every caller. On a query with no row they keep whatever the previous call stored, so one check can be decided by another's figures. Inside the branch, each column goes through ToString and double.Parse. A DBNull becomes an empty string and Parse throws, so a null total fails the check rather than reading as zero. Because nothing runs in a try/finally, that exception also leaves the reader and the connection open.

The smallest fix is to reset both totals to 0 right after ExecuteReader, before the HasRows test, so the no-row path compares zeros. Then, for each column, I test for DBNull and use 0, and only parse when a value is actually there. I considered double.TryParse, but it would quietly turn malformed data into zero too, and I only want to relax the null case. Wrapping the reader in try/finally would fix the open-connection issue more broadly, but that is a bigger change and I'm leaving it out. The parse still uses the current culture, and any non-null value that fails to parse still leaves the reader and connection open. The comments should say exactly that, and the summary on the static fields has to change to describe the reset.

Tests should cover three cases. A no-row query after a call that set non-zero totals should leave both at 0. A row with null budget or used columns should give 0 for that field without throwing. A normal row should still parse as before. The statics stay shared, so concurrent callers can still interfere. I'm not changing that here.